Several members on the model, hollowing and lookup-table types still carry meaningless short names. `aseg` holds a model's display name, `gfu` starts hollowing, and `wdk` computes a thickness from a box size and a resolution-derived level. Code that reads `model.aseg` or `CellLookupTables.wdk(...)` is hard to follow and easy to misuse. These members should get descriptive names that say what they do, everywhere they are used, with no change in behaviour.

Here the progress logger builds its message by concatenating a resource string, the model's `aseg` field, another resource string and the caller's message. The scan-settings page calls `CommandRegistry.Hollowing.gfu` and checks whether the result is `CommandResult.BackgroundWorkStarted`. If it is anything else, the page finishes immediately with null. The page also computes `cellSize` through `CellLookupTables.wdk` with `resolution.GetFirstIndex() / 3 - 33`. None of these names tells the reader anything. I'm renaming them to `ModelName`, `StartHollowing` and `ComputeThickness`. I'm not wrapping them in new aliases, because a wrapper would leave two names for one thing. The same rename also has to reach the other callers. The importer warnings and the orientation optimizer use `aseg`. The mesh build task uses `wdk` with `this.resolution / 3 - 33`, plus `wcu`, `wdl` and `wdm` on the lookup tables. The report panel calls `gsk`, `aqak` and `aqaj`. The declarations themselves also need renaming, and I still need to look at where they live.

This is purely a rename. Argument expressions, the integer-division resolution mapping, the `Math.Min`/`Math.Max` bookkeeping and the `BackgroundWorkStarted` check all stay exactly as they are. Low resolutions still give zero or negative levels into `ComputeThickness`, and I leave that alone. The check that matters is that the project compiles and that nothing binds these members by string or reflection. After that, a hollowing run and the progress log text should match what they produced before.